Saving a StreamIni to another stream does not reliably write the whole INI content. When the internal stream's position is not at the start, the saved output is incomplete, so re-loading it loses sections and keys. Saving should always write the full buffer.

In the inifile save path, the target's DataStream is cleared with SetLength(0), and then copyFrom(stream, 0) copies from the internal stream. The copy probably starts at the source's current position. After writeString calls, that position sits at or near the end of the buffer, so little or nothing is copied. The fix is to rewind stream.DataStream.Position to 0 before the copy, which fits in the existing try block. The other option is to change copyFrom itself to seek, but that helper may be used elsewhere where honoring the current position matters, so I keep the fix local to the save path.

The test builds a StreamIni over an empty MemoryStream and writes two sections, one value being non-ASCII, to catch any encoding issue. It saves into a ReadWriteStream, re-opens from the saved bytes with ToArray, and asserts that both values read back.